Three scene entries in the level table under the "CE" section point to paths that leave out the CE folder: "107_castle_basement_ho", "109_zoom_hook" and "109_zoom_stick". Their neighbouring scenes all live under Assets/scenes/CE/. Looking up any of these three keys probably gives a wrong path, so those scenes fail to load. Each key should resolve to the scene's real location under the CE directory.

In the Levels class, each key is mapped to a scene path through levels.Add. In the "//CE" blocks, entries such as "107_castle_basement", "107_zoom_seallock" and "109_pagan_temple" use "Assets/scenes/CE/<folder>/...". Three entries drop that "CE/" segment: "107_castle_basement_ho", "109_zoom_hook" and "109_zoom_stick". They point to "Assets/scenes/107_castle_basement/..." and "Assets/scenes/109_pagan_temple/...". Their sibling scenes all use the CE folder, so these three paths are probably stale or mistyped, and loading them by that path would fail.

The fix is to insert "CE/" into those three paths and leave the keys unchanged, so callers keep working. I could make every CE entry build its path from a shared prefix, but that is a larger refactor. It would also still need manual checks, since "109_pagan_temple" maps to an oddly named "40_pagan_temple.unity" file. I still need to confirm that the three .unity files actually exist in the CE folders and that the scenes are registered in the build settings under those paths. A useful test would check that every value in levels points to an existing scene asset.